Once the sunny day track ends, the weather turns to rain and then stays rainy for good: nothing ever brings the day back. The cycle should run both ways. When the day track ends, crossfade into rain. When the rain track ends, crossfade back to the day track at full volume. The faded-out track should actually stop rather than keep playing muted. This has to work from real elapsed game time so it can be checked by stepping frames. Scripted test sessions also need a way to resize the game window.

Today the weather test fakes the end of the day track by emitting `Finished` on `SunnyPlayer` by hand. It then checks that `rain` is playing at 0 dB while `sunny` sits at -80 dB. So the faded-out player is only muted, never stopped. Nothing in the test covers the rain track ending, and I expect nothing in `CloudManager` handles that transition. Relying on the audio `Finished` signal is probably also why the test had to emit it manually: under stepped frames, playback time may not advance in step with the simulation. I want the weather to drive its own timing from game time, using the known track lengths (30 s for the day, 15 s for rain) and a 2 s crossfade. Then stepping frames is enough to move the cycle along.

The test should pin down the boundaries. Just before the 30 s mark, the day is still playing and rain is not. A little over twice the crossfade later, sunny has stopped, rain is at 0 dB and water cells exist. About 15 s after that, sunny is playing again at 0 dB and rain has stopped. The frame counts rely on the game's fixed frame rate, which I should double-check, and the first window must leave margin for the few frames the test already spends watching a cloud drift.

Separately, the camera test resizes the window through `DisplayServer` and calls `Start()` itself. I'd rather it go through the same scripted `Do` interface: a window command followed by a frame so the size takes effect, plus the same command to restore 1280×720 in the `finally`. Whether the explicit `Start()` is still needed there depends on how `Do` and the fixture bring the game up, which I still need to confirm.